In the Udon wrapper module classes, the pointer returned from the native invoke is held in a local named intPtr or intPtr2. That name says nothing about what the value is. In ExternUnityEngineUILayoutGroup it appears in the Name getter and in GetExternFunctionParameterCount, and the same name shows up across the sibling wrapper modules. The wanted outcome is a descriptive name that says the value is the invoke's return value. It should be the same in every wrapper so the files read alike and can be compared easily. Behaviour must not change at all.

In the Name getter, the code calls il2cpp_runtime_invoke on the method found through il2cpp_object_get_virtual_method. The getter takes no arguments, so the argument vector is null. The call's return pointer goes into a local called intPtr2. Il2CppException.RaiseExceptionIfNecessary runs next, and then Il2CppStringToManaged converts that pointer to a managed string. GetExternFunctionParameterCount works the same way. It copies the signature into a one-slot stackalloc buffer, invokes, rethrows, and reads a 32-bit int through il2cpp_object_unbox on the same intPtr2. The "2" suffix is especially confusing because no intPtr exists alongside it in these methods. A reader could easily go looking for a sibling variable that isn't there.

I'm going to rename the local to result in both methods. It is the plainest name for the value returned by the invoke. Something like namePtr or boxedCount would fit each method more closely. But these wrappers are near-identical from module to module, and the other modules are getting the same rename to result. One uniform name keeps side-by-side comparison easy. I'm keeping the rename to the local only. The call shape, the null argument vector, the cast forms and the comment text all stay as they are, so nothing that touches the native runtime is affected.

The ordering the comments depend on does not change: the exception check still runs before the pointer is converted or unboxed. I'll check that result doesn't shadow or collide with any other identifier in these method bodies. The name is new in this scope, so it probably doesn't, and the compiler would report it anyway. The same rename applies to the other wrapper modules. Some of them write the arguments as (void**)null or wrap the instance pointer in new IntPtr, and those small differences stay as they are. I still need to look over the remaining wrapper files, in case any keep the old name and break the consistency this is meant to achieve.

Since this is a pure rename, no new test logic is needed. The existing checks should pin down that Name still returns the native string as a managed string. They should also confirm that GetExternFunctionParameterCount still returns the unboxed count for a known signature, and that a native exception still surfaces as a managed one before any read of the return pointer. A clean build of all touched modules is the main check.